The assembly resolver keeps loaded assemblies in a shared cache. When several threads ask for assemblies at the same time, lookups and inserts on that cache can collide, which can corrupt it or load an assembly twice. Resolution must be reliable under concurrent requests.

Both resolve paths share one pattern on the `nameToAssembly` dictionary. They call `TryGetValue` on the full assembly name. If the entry is missing, they load the assembly and probably store it in the dictionary. The Interop path only does this when the simple name contains `VERSION_NUMBER`. The other path picks between framework and aisol. Resolve events can fire on any thread, and a plain dictionary is not safe for reads racing with writes. Two threads could also both miss the cache and both load the same file.

I will take a lock on `nameToAssembly` around the whole if statement in each method. That makes the check, the load and the insert one step. A concurrent dictionary would make single operations safe, but it would still let two threads load the same assembly. Locking on the dictionary itself keeps both methods on the same monitor. Monitor locks are reentrant, so if a load triggers another resolve on the same thread, it will not deadlock. A test should resolve the same name from many threads at once and check that there are no exceptions and that every caller gets the same `Assembly` instance.